Tidy up a few spots in the Soldier class that are harder to read than they should be. Two helpers store a result in a temporary local only to return it on the next line. The method that spawns a soldier from its data file names the spawned object "html", which is misleading. Behaviour should stay the same; the code should just read clearly.

The aim-point helper computes the target collider's bounds center into a local and then returns that local. GetDataFileLines does the same with the result of Split, after stripping carriage returns and dropping empty entries. In both cases the temporary adds nothing, because the comments above the lines already explain what the value is. The spawning method loads the prefab named on line 0, instantiates it, sets soldierIndex on its Soldier component, and returns that component. It calls the instance "html", which is unclear and misleading for a GameObject holding a soldier. I'll rename it to soldierObject and return the expressions directly in the other two helpers.

None of this changes behaviour. The Split call keeps the same separator and the RemoveEmptyEntries option. The GetComponent calls and the early return of the target's position stay as they are. The renamed variable is local, so no other code refers to it. No new test is needed. Any existing checks that a spawned soldier carries the right soldierIndex, and that data-file lines are parsed the same way, should keep passing unchanged.